The batching service's startup timer no longer matches the updated timing and interop enums that the rest of the application is moving to. It needs to build against them and log its timing under a fitting category, so batching work still shows up in the startup log.

Right now the constructor tags the batching timer's thread with ThreadTag.Batching. When the snapshot is disposed by hand, the timer prints to the startup log under TimingMode.NetPerformanceMonitor with PrintFlags.OnlyPrintTotal. The thread-tag and chart enums are being realigned across the project: UI and Model become UIThread and ModelThread, and ChartType, SyvarelAction and Period get new member names. This class probably has to follow suit, because those older members likely no longer fit.

The batching work runs on a worker thread rather than a dedicated one, so AgnosticThread is the honest tag. I'm filing the output under ServiceCalls. Switching to PrintFlags.None changes behaviour, since the log will likely carry the full breakdown rather than only the total. That is acceptable, but it should be checked. The name-and-instance label stays the same. A test should confirm that disposal still writes one startup-log entry under that label.